ProgrammaticIdentifier objects compare equal by Name but hash by their full serialized XML. Two ProgIDs with the same name and different details are Equals-equal yet get different hash codes. That breaks the Equals/GetHashCode contract, so putting them in a HashSet, using them as dictionary keys, or running LINQ Distinct on them gives unreliable results such as duplicates or failed lookups. The class documentation even warns about this. Make hashing agree with equality so the type works as a key in hashed collections, and update the documentation to match.

Right now GetHashCode returns SerializedXml().GetHashCode(). SerializedXml always writes with the "appv" alias, and its output depends on every element ToXmlNode appends in its fixed order. IEquatable and sorting look only at Name. So two instances that differ in, say, ClassId or CurrentVersionProgId are equal but almost certainly hash differently. The class summary, the SerializedXml and ToXmlNode comments, and the GetHashCode comment all describe this mismatch openly.

The fix is to derive the hash from Name alone. One could instead make Equals compare the full XML, but that would change which ProgIDs count as the same entry and affect sorting and de-duplication everywhere, which is a far bigger behavioural change. The Exact methods already serve callers who need a full comparison. The hash has to follow the same string rules as Equals. The comment I'm writing says Equals uses invariant-culture rules, so I hash with StringComparer.InvariantCulture.GetHashCode(Name) and not Name.GetHashCode(), which is ordinal. If those rules disagreed, culture-equal names could again hash apart. I should confirm that Equals really does use StringComparer.InvariantCulture or string.Compare with the invariant culture, and if it ignores case, switch to InvariantCultureIgnoreCase. A null Name returns 0, because the comparer would throw on null.

The documentation needs updating too. The class summary, the SerializedXml remark and the ToXmlNode remark should no longer say that the serialized text drives hashing, only exact comparison. A test should check that two instances with the same Name and different COM or non-COM data are Equals-equal, have equal hash codes and collapse to one entry in a HashSet. It should also check that a null Name hashes without throwing. The Exact methods should still tell those two instances apart.